The UI helper extensions carry three GameObject utilities: IsChildOf, GetPath and SetParent. Nothing calls them any more, so they add surface area and possible name clashes with no benefit. The ask is to drop them and leave a smaller, focused set of UI helpers, and to bring the header comment in line with what remains.

Right now the class in namespace UnityEngine extends GameObject with three helpers. IsChildOf walks up from go.transform and returns true when some ancestor's gameObject equals parent, counting go itself as its own child. GetPath joins ancestor names with "/". SetParent calls transform.SetParent with worldPositionStays set to false, or with null as the parent. All three sit in the UnityEngine namespace, so they appear on every GameObject across the project. That is why I want to confirm that no call site depends on them before I delete them, rather than keeping them around as "might be useful". The header comment lists these object queries, so I'll rewrite it to say that only the active-in-hierarchy check remains.

IsActive(this Transform) stays unchanged. The project still has to build without unresolved calls, and a project-wide search for IsChildOf, GetPath and SetParent is the real test. For SetParent in particular, any remaining call on a GameObject should now fail to resolve rather than silently falling back to some other overload.